With Gold of Midas active, lucky coins from a lucky box opened on a replay win are not doubled. Only the regular play coins get the bonus. The bonus should double everything earned on that win, box coins included, so it works as players expect.

Right now, in the replay-win branch, the goldOfMidas check doubles coinPlay and luckyCoin as soon as x2c is set to 2. That happens before the switch on currentstar, which rolls for a lucky box and may award lucky coins. Any luckyCoin the box produces therefore arrives after the doubling and is paid at face value. When no box opens, luckyCoin keeps whatever value it already had, and doubling it early or late makes no difference.

The simplest fix is to move the goldOfMidas block to after the switch closes and just before coin = coin + coinPlay + luckyCoin. The sum then includes doubled box coins. I'll add a short comment explaining why the block sits there. The alternative is doubling inside each box case, but that repeats the check across branches. I should still check whether the popup that shows the box reward reads luckyCoin before it is doubled, which could make the displayed amount differ from what is paid. A test should pin this down: with goldOfMidas on and a lucky box opened, coin should rise by twice coinPlay plus twice the box coins. With goldOfMidas off, the total should not change.